The SourceKind enum member for the electronic programme guide is spelled in all capitals, unlike the naming convention the rest of the code follows. The member should be named Epg, with every use updated. This should happen without changing behaviour, so the keypad-to-TV-viewer channel logic keeps working.

The view model's channel-entry path checks whether _kpi.Source is the EPG, RF or TVKey source kind. If it is, the typed channel goes to the TV viewer as a major and minor pair. Otherwise the digits are replayed as key presses. Once the enum member is renamed to Epg, this comparison stops compiling, so it has to follow the new name. RF and TVKey keep their spelling. The branch logic stays as it is, since only the name changes and not its meaning.

The same file also refers to ITimer. After the related changes in other files, that name is probably ambiguous, perhaps with System.Threading.ITimer or some other imported namespace. A using alias that points ITimer at VirtualRemoteControl.Core.Infrastructures.ITimer is the smallest fix. It avoids fully qualifying every use. Other files that use SourceKind.EPG, or anything that serialises the enum by name, still need a look. A test should confirm that the Epg source still sends the major/minor pair.